The configuration screen's preview of the next available card ID and staff ID can break when an organisation has not set a start number or padding length. The preview should still work for such organisations, so admins can see what ID the next contact would get.

When the repository builds the Configuration, it computes PreviewNextAvailableCardId and PreviewNextAvailableStaffId by calling _unitOfWork.Contacts.GetUniqueCardId and GetUniqueStaffId. It forces organisation.CardIdStart, CardIdPaddingLength, StaffIdStart and StaffIdPaddingLength to long with explicit casts. If those settings are nullable, which seems likely given the casts, an unset value makes the cast throw, and the whole configuration load fails over a preview value.

I will pass the organisation values straight through and let the contacts repository handle a missing start or padding length. That keeps the defaulting rule in one place, where the ID is actually generated, rather than repeating it here. This only compiles if GetUniqueCardId and GetUniqueStaffId accept the organisation's property types, so I need to check those signatures and their other callers. A test should load the configuration for an organisation with no start or padding length set and check that the previews come back. A second test should confirm that configured values still give the same preview IDs as before.